The app-review popup handler picks the user's choice using bare numbers 1, 2 and 3, both to decide and to record it in AppReviewSettings.ReviewDecision. Nobody can tell which number means which choice. The code should read as named choices, and nothing the user sees or the app stores should change.

Right now the command handler closes the popup flag, converts the parameter with Convert.ToInt32 and switches on it. On 1 it opens the app store and stores 1. On 2 and 3 it stores that number. Anything else pops the popup. Elsewhere, ReviewPopupDecision checks for 2 to reopen the popup, so the numbers already carry meaning across files. The same cleanup is happening for notification types and tracking statuses. I'll express the three cases through the Decision enum, using Review_Don, Remind_Me_Later and No_Thnks, and cast each to int for both the case labels and the stored value. A cast enum member is a constant expression, so it is valid as a case label.

I'm keeping ReviewDecision as an int rather than making it the enum type. The stored setting and the command parameters, probably CommandParameter values in XAML, are numeric. Changing the type would ripple further. The enum members must keep the values 1, 2 and 3, or saved decisions and the existing parameters will silently map to the wrong choice. A test should check the following:
- Each parameter 1–3 stores the same number as before.
- Only 1 opens the store.
- Any other value still goes to the default branch.